When a released transmittal is mailed from the window's "send mail" menu, the gateway mail reaches the To and CC users, but users added to the transmittal as distribution recipients get no mail. Their notice only ends up as an unsent .eml draft for the sender's own mail program. Distribution users should receive their own "Transmittal Released" notice through the SMTP server configured in SYS_CONFIG. The notice should carry a working link to the transmittal number, and the To/CC mail should stay as it is, so that nobody on the distribution list misses a release.

Today the mail path has two branches. The To and CC recipients are sent a mail through the gateway (Nucleus_GateWay.cMail). Going by the MailTools summary, the branch meant for the user's own mail program, SendMailToOutlook, does not send anything: it writes an unsent .eml draft. So when a transmittal that also has a distribution row (TRANS_TO_CC_DL_DET with TO_CC_DL = 2) is released and mailed, only one message reaches SMTP. The existing release test reflects this by asserting a single mail with exactly the To and CC addresses.

I want the own-address branch to send for real, to the same SMTP server that SYS_CONFIG names. That server is already configured and used, so I can reuse it instead of trying to drive a local mail client. SYS_CONFIG stores no password, so the send probably has to work without authentication, and I need to check that the sending code does not expect credentials. The gateway mail should keep its current recipients, sender and attachment. The distribution notice is a separate message, and I should update the MailTools summary so it no longer mentions drafts.

For the test, I add a distribution user to the released transmittal and wait for two mails. Delivery order is not guaranteed, so I pick the gateway mail as the one with two recipients and check it exactly as before. The other mail must go only to the distribution user's address, have the subject "Transmittal Released", and link to the same transmittal number through LinkedNumber. That pins down that distribution users are not merged into the To/CC mail, and that their notice really passes through SMTP.